StatUpdater.UpdateSpamStatistics accepts a destination stat file and a per-folder file limit, but it ignores both and writes nothing. Each call also adds one more handler to the tokenizer, so repeated calls raise the token event more and more times. The method should really learn the spam folders into the given stat file and honour the limit.

Right now UpdateSpamStatistics attaches spamTokenizer_newTokensEvent to spamTokenizer.newTokensEvent and then calls AnalyzeFolder on each spam folder. destinationFile and maxFilesPerFolder are never read. Because the handler is added on every call and never taken off, the event fires once more per token with each repeated call. The BayesianFilterUpdater path already learns spam and ham folders into a stat file with a file cap, and the tests use it that way. So I would rather hand each folder to it than rebuild persistence on top of the tokenizer event.

For each folder I build a BayesianFilter on destinationFile, pass that one folder as spam and an empty ham list, and call DoUpdate. That means no handler subscription at all. Going one folder at a time means each pass reloads the file, so the new counts are merged with what the file already holds. The summary comment needs rewriting to say this, and the one on the tables should now cover both tokenizers, which no member reads. The handler and the hashtables probably become dead code. A test should check that learning spam folders into an existing stat file raises spam probabilities for their words without losing the earlier counts.